The code that builds the progress text, the display name and the output name for advanced object modifications (closing, dilation, erosion, opening, skeleton, filling and extracting inclusions) refers to the modification values by names that don't agree with each other. The job naming code uses yet another set of names. The callers no longer line up with the modification type, so this part of the object store doesn't build. Every place that switches on the modification should use the same names, and each modification should keep the text and naming it has today.

Right now this command switches on ModificationSettings.Modification in three places. Two methods return a progress message ("Closing objects", "Eroding objects" and so on) and an imperative label ("Close objects", "Erode objects"). A third switch clears fullName to string.Empty for fill inclusions, dilation, closing and skeleton, and handles extract inclusions in its own branch. The first two switches throw NotImplementedException in their default case. All of them use CloseObject, DilateRegionMask, ErodeRegionMask, OpenObject and ExtractSkeleton. The job naming code uses ClosingObjects, DilatingObjects, ErodingObjects, OpenObjects and FilterInclusions. Two naming styles have grown up against one enum, so at least one set of callers must be wrong.

I'm moving every caller to the single member set Closing, Dilation, Erosion, Opening and Skeleton, and keeping ExtractInclusions and FillInclusions as they are. I considered adding the old names as aliases with the same values, but C# rejects two case labels with the same constant value, and ToString on an aliased value is ambiguous. That ambiguity matters because the default branches put the name into the exception message. The strings stay exactly the same, and so do the set of modifications that clear fullName and the throwing defaults. The job naming switch gets the same renames. Its comment says unlisted modifications leave the name unset, and I'm keeping that as it is. In the region mask code, PerformModification becomes an extension on RegionMask3D. Existing static calls still compile with that change. I still need to check whether the enum is ever saved or read back by name, because renaming members would affect stored settings.

A test should go through every AdvancedObjectModification value and check the exact progress and label strings from both switches. It should also check which values leave fullName empty, so a future rename can't quietly fall into the default and throw.